Turning or mirroring an instrument in the drawing works, but the transform code is awkward. The box size is passed by reference through the point transformation. It is reset on every connector, and for an instrument with no connectors a dummy call is needed just to get the turned size. The resulting size should come out plainly, whatever the connector count.

Today VFTransformActions.Apply(PointF, ref SizeF) does two jobs. It moves a point within a width-by-height box, and through the ref it also rewrites the box size to what it becomes after the turns. Transform has to work around that. It resets a local copy of Size before each connector so that every point is mapped against the untransformed box. When m_Points is empty, it calls Apply on PointF.Empty purely for the side effect on size, then assigns Size at the end. That works, but the empty-list branch is easy to lose and the coupling is hard to read.

I'll split it into two methods. Apply(SizeF) returns the size, swapped when (int)Rotate is odd and unchanged when it is even, since mirroring never changes dimensions. Apply(PointF, SizeF) only maps a point. Transform then maps each connector against the current Size and sets Size once after the loop. Keeping the point mapping against the old size matters, so Size must only change after the loop. Tests should cover an odd and an even rotation with and without connectors, checking both the connector positions and the final Size.